In the Brick class, several local variables have names that don't say what they hold. The tk2dSpriteAnimator fetched in the destroy cleanup, the two freeze-animation paths and ToIce is called "ss" in each place. The CameraHeight value used in the on-screen check is called "maxHeight", which reads like a cap on the brick rather than the camera threshold it is compared against. Rename these locals to say what they mean, so the freeze and on-screen logic is easier to follow. Gameplay and animation behaviour must not change.

The Brick class fetches a tk2dSpriteAnimator in four places. The first is the cleanup that destroys the stroke and then clears AnimationCompleted and stops the animator. The second is the freeze path that plays "newFreeze" and hooks _HandleFreezeAnimationCompleted. The third is the completion path that plays the looping "freeze" clip and clears the callback. The fourth is ToIce, which plays "hitFrozen". Every one of these stores the component in a local named "ss", which tells the reader nothing. In the on-screen update, the value read from VarManager under "CameraHeight" goes into "maxHeight". The comment beside it already speaks of CameraHeight, so the variable name works against the comment.

This is a readability problem, not a behavioural one. I will rename "ss" to "animator" in all four places and "maxHeight" to "cameraHeight". I keep the changes to local scope so nothing outside the method notices. The same cleanup is happening in the neighbouring classes, for example "col" to "collidedBrick" and "tmp" to "bricksToFreeze" in BrickManager, so the naming stays consistent across the brick code.

I considered pulling the repeated GetComponent<tk2dSpriteAnimator>() into a cached field or a helper. The code does invite that. I'm not doing it here, because caching would change when the component is looked up, and that is a behavioural change. It belongs in its own change. The same goes for the misspelled _fallenOutOffSceen field. Renaming a field could reach beyond this method, so I'm leaving it alone and touching only locals.

Edge cases are mostly about not changing semantics by accident. Each of these locals is declared in its own block: the cleanup method, the showFreezeSprite branch, the completion branch and ToIce. Reusing the name "animator" in each therefore can't shadow or clash with anything, but I should check that no field or property called "animator" or "cameraHeight" already exists on Brick or its StateMachineFlowController base, where a local would silently hide it. Everything else must stay exactly as it is. That means the null checks, the GetClipByName guards, the order of Play before assigning AnimationCompleted, and the comparison height >= cameraHeight, which keeps its inclusive bound.

There is no behaviour to test beyond what already exists. A regression check should confirm that a freezing brick still plays "newFreeze" and then hands over to "freeze". It should also confirm that the callback is cleared on the looping clip and on destroy, that ToIce still plays "hitFrozen", and that _onScreen and the fallen flag still flip at the same CameraHeight threshold. A clean compile plus a play-through of freezing and a brick falling off screen should be enough.